Several enumerable extension methods in the Telnovik.Utils.Extensions namespace, including Count, SumInt32, SumSingle, IndexOf, FindIndex and TryFirst, declare a local variable only to return it on the next line. The extra local adds clutter without adding meaning. These bodies should read as plain, direct returns, with behaviour exactly as it is now.

Right now each of these methods assigns a constant to a local named value and immediately returns it. Count, SumInt32, IndexOf and FindIndex give back 0, SumSingle gives back 0f, and TryFirst sets result to default(TSource) and gives back false. The local carries no name worth keeping and is never touched between assignment and return, so it only adds noise. I'm returning the literal directly in each of them. That keeps the returned values and types identical, including the float literal in SumSingle and the out assignment in TryFirst, which has to stay ahead of the return.

I'm not changing what these methods compute. They ignore their source, selector, element and condition arguments and return fixed values. Whether that is intended is a separate question and probably needs its own look. ElementAt, JoinToString and CastToDictionary are not part of this cleanup. A test only needs to confirm that each method returns the same value as before and that TryFirst still yields default(TSource) through its out parameter.